A workspace saved as a .lab opens fine in the config editor but cannot be run from the WPF front end. The runtime side tries to read the .lab directly as the workspace XML. So the port and device setup never loads, and devices whose Python driver was packed into the .lab cannot find their script once the original file is gone. Users should be able to open a .lab, have its devices run the drivers packed inside it, and save workspace state back without error. That makes a .lab a self-contained, shareable workspace.

Today `LoadFromLab` does everything in one place. It works out the lab's work directory and extracts the archive when the directory or its config.xml is missing, or when the .lab is newer than that config.xml. It then loads config.xml into an XmlDocument and walks `AllDevices`. For each device it rewrites any `PyDriver` value beginning with "drivers/" to the extracted copy under the drivers folder, but only if that file exists. The runtime Info code uses none of this. It calls `InfoXml.Load(InfoFilePath)` on whatever path it is given, so a .lab (a packed archive) never loads as XML. Even after extraction, the script paths would still point at "drivers/…" relative entries rather than the extracted files.

I don't want to duplicate the extraction and path logic in Info. Instead I'll split `LoadFromLab` into two public static helpers on ConfigDocument. `ExtractLab(labPath)` makes sure the work directory is current and returns the config.xml path. `ExtractedDriverPath(labPath, pd)` returns the extracted driver's path, or null when the value isn't a "drivers/" entry or the file isn't there. `LoadFromLab` then becomes a thin caller of both and keeps its current behaviour: same doc settings, FilePath set to the .lab, metadata import and ClearDirty. Info depends on these helpers rather than on an instance, since it only has a path.

On the Info side, I'll read InfoXml from the extracted config.xml when the path ends in ".lab". I'll remember that file in a separate `InfoXmlPath`, so the later save that writes the `_workspace` hash goes to config.xml and not over the archive. Script and pydriver nodes under DeviceInfo get mapped through `ExtractedDriverPath`, falling back to their original text when it returns null. That way an absolute driver path or one that was never packed stays as it is. Because `InfoFilePath` stays the .lab, callers still see the workspace as the .lab.

The test should build a workspace whose device uses a PyDriver script, save it as a .lab through ConfigDocument, and then delete the source script. It then loads the .lab through AppServices with no dialogs and checks that FilePath equals the .lab. Next it opens the ports and sets an expression. Finally it waits for the pin write on a TCP board, which proves the packed copy is what runs.